When a DBClient runs in per-call mode, ExecSpXmlReader hands back an XmlReader whose connection has already been closed, so the caller cannot read the XML result. Per-call clients need a reader that still works after the connection closes. Kept-open clients should keep the current behaviour.

ExecXmlReader currently returns command.ExecuteXmlReader() straight from the try block. The finally block then runs, and in per-call mode it closes the connection. The existing doc comment even admits that the connection closes before the caller reads the reader. A kept-open client is fine, because its connection outlives the call. A per-call client gets a reader sitting on a closed connection. I could make the caller own the connection and close it with the reader, but that would change how per-call mode works for this one method. The simpler fix is to read everything into memory while the connection is still open. When PerCall is true, I copy the reader into a StringBuilder with an XmlWriter using WriteNode, dispose the original reader, and return a new XmlReader over a StringReader. When PerCall is false, the original reader is returned unchanged.

FOR XML output is often several top-level elements rather than one document, so both the writer and the new reader need ConformanceLevel.Fragment. I also rewrite the doc comment to describe the new behaviour. The test should cover two things. With a kept-open client, the existing names still come back and the connection stays usable afterwards. With a per-call client on a larger result, around 400 inserted rows, every fee name comes back in order and the connection ends up Closed.